Looking up an additional attribute on a policy definition fails whenever the attribute came from XML under a mixed-case name, because lookups lower-case the requested name. New definitions may also lack an attribute store entirely. Lookups should match XML attributes regardless of case.

The getter trims and lower-cases the requested name before checking `additionalAttributes_`. The XML-loading loop, however, adds each key from `attrsMap` under its original case, so an attribute written as "Owner" is stored as "Owner" and a lookup for "owner" or "Owner" never finds it. The existing comment even admits this. The fix I prefer is to normalise on the way in by lower-casing each key when loading, rather than building the dictionary with a case-insensitive comparer. That keeps one convention, lower-cased keys, shared by readers and the loader. I also switch from `Add` to indexer assignment. Two XML names that differ only in case would otherwise collide and throw, and with assignment the later one simply wins. I'll update the stale comment as well.

Separately, the constructor that sets `fullDownloadHint_` for new definitions doesn't create `additionalAttributes_`. A freshly built definition would probably hit a null when the getter runs, so I initialise an empty dictionary there. Tests should load XML containing a mixed-case attribute and retrieve it through a differently cased or padded name. They should also check that duplicate-by-case keys don't throw, and that a new definition answers a lookup without failing.